On the billing page, when I change the units of a lab or radiology line to more than one, the line is simply repriced with the new quantity. When those same items come in through the normal procedure load, they become one line per unit. The bill then differs depending on how the quantity was entered, and each test is not priced and insurance-checked on its own line. Editing units on such a line should give the same split result, with the requested quantity still recorded. Separately, the pending-items list needs a working way to bring the ticked items into the bill and close the list.

Today a change to a line's units goes through btAmount_ServerClick. It takes the repeater item at hfindex (1-based), copies the rate box and the discount percentage box into hidrte and hiddiscprc, and calls CheckInsurance("R") to reprice and total the bill. That is correct for ordinary procedures. For lab ("L") and radiology ("R") categories, LoadProcedureList turns a multi-unit request into one line per unit, so a units edit should end in the same state. I'll add a separate handler for the units edit. It reads the new units with Int(Val(...)), so fractional input truncates, and asks _billingBLL.GetProcedureCategoryType for the line's type. If the type is neither L nor R, or the units are below 2, it hands off to btAmount_ServerClick unchanged. That keeps existing behaviour for everything else.

To split, I need the lines as data, but the repeater is the only live record of what the user has edited. So I'll rebuild a table in the NewLineTable shape from the controls. The three text cells (category, procedure, lab) and the pick-up cell are read by position, cells 1, 2, 3 and 18 of rwSeleceted, which is brittle if the template's columns move. Every box and hidden field is read from a name map, along with the insured and package checkboxes and the approval code. Some columns have no control behind them, such as CategoryCode, LabCode and pcc_type. Those come back empty, and I'll note that in the summary so nobody relies on them after a split. Whether later code reads them still needs a look.

In the rebuilt table, the edited row gets Units "1.000" and ReqQty set to the requested units. NetAmt is set to Rate, and DiscAmt, Deduct and CoPayAmt are zeroed. Rate, the discount percentage and the insurance flags are kept. I then insert units−1 copies directly after it, so the new lines sit in the original line's place and not at the end. Every row's DataSlno and Slno is renumbered from 1. Lines marked removed are carried through as they were, and RptProcedReq_ItemDataBound hides them again on rebind. It also restores the rate-box enabling, the row classes and the approval-code state, so rebinding rather than patching controls by hand is the simpler route.

After the bind, each new line from index to index+units−1 is priced by CheckInsurance("R", i, "Y"). Running it per line lets cover, co-payment and deduction be worked out per unit, and the totals follow from it. I'm relying on CheckInsurance accepting a line index and flag in that form. Exceptions are logged through _genfun.AddToLogFile like the rest of the page.

The pending-list button gets its handler too. It collects the ticked items through PendingItemsTicked. If there are none, it warns "Select the items to bill" and stops. Otherwise it passes the list to LoadProcedureList, so pending items are split and priced by the same path as any other load, and then closes the divPendingList dialog.

Tests should pin these cases down:
- Lab line set to 3 units: it becomes three adjacent lines, each with Units 1.000, ReqQty 3 and the original rate and discount percentage, and the following lines are renumbered.
- Radiology line behaves the same way.
- Units 1, or a non-L/R line with units 3, is repriced in place as btAmount does it.
- A bill with a removed line before the edited one keeps that line hidden.
- The pending list with nothing ticked shows the warning and leaves the bill alone.